When a client looks at an appointment that has been completed, the app gives no way to read the aftercare instructions the business attached to it. Clients should see an aftercare button on a completed appointment whenever aftercare text exists. Tapping it should open those instructions. Without this, the guidance the business writes for after a visit never reaches the client in the Android app.

The appointment detail fragment already builds a row of action buttons in its view setup. These are LoadingButton fields such as mBtnCancel, mBtnPay, mBtnReschedule, mBtnBookAgain and mBtnReviewAppt. Each is found by resource id, given localized text and wired to a click handler. The review button, for example, opens RateAppointmentActivity with the first appointment's details. Aftercare has nothing like this. I will add mBtnAftercare in the same way, bound to Resource.Id.btnAftercare with the label AppLocalization.Labels.appt_aftercare. Its click opens AftercareActivity with AftercareTitle and AftercareMessage from mAppointments.First(). The layout id, the label, the activity and those two appointment properties probably still need adding or checking elsewhere.

The button starts as Gone. Whether it shows is decided in UpdateUI. Only in the ClientCompleted status branch does it become Visible, and only when AftercareMessage is not null or empty. I read the appointment at click time rather than capturing it during setup, because the list may be refreshed after setup. A test should check three things. The button stays hidden for a non-completed appointment. It stays hidden for a completed one whose message is empty. When it shows, tapping it passes the right title and message.